The sampler reorder handlers in the editor fetch the "SamplerList" entry from the editor's declaration list and downcast it with a soft cast. A wrong entry type yields a null and a later null-reference crash. The declaration list should hand back field entries directly, so these call sites need no cast and type mistakes surface at compile time.

Both reorder handlers start the same way. They open a global transaction named "Attribute MoveDown" and read EditorAttributes.DeclarationList["SamplerList"] with an `as HHBaseObjectField` cast. Then they immediately dereference `.Value` and soft-cast that to HHBaseObjectArrayLink. If the declaration entry were ever some other type, the first cast would quietly produce null and the crash would show up one line later, far from the real mistake. Since the declaration list is being retyped so its indexer returns HHBaseObjectField, the cast is now redundant and only hides intent. I'm dropping it and using the indexer result directly rather than swapping in a hard cast, which would still be a runtime check.

The `as HHBaseObjectArrayLink` on `.Value` stays. Value is probably still loosely typed, so that check is still meaningful, and the rest of each handler's logic is untouched. Other places that index DeclarationList with a cast still need a look so they compile cleanly. A test should move a sampler up and down in a list of several entries, including the first and last positions, and confirm the order and undo behave as before.